Printing a document from the editor changes what the user had selected. When a selection spans several lines and the user prints, for example a landscape layout with images and a long table that runs over several pages, the selection afterwards is no longer where it was, because the print layout moves the selection to read paragraph alignments. After printing, the selection's start and length should be exactly as they were before, so that editing can carry on undisturbed.

The print layout probably walks the document by moving the rich text selection to read each paragraph's alignment and other formatting. It does not put the user's selection back afterwards, or puts back only part of it. A multi-line selection then comes back with a different start or length. I want to save Selection.Start and Selection.Length before layout begins and restore both once the layout has read what it needs, and the restore must also run if layout fails. Reading the formatting from a separate hidden control would avoid touching the selection at all, but it would mean copying the content and probably changing how every layout step reads it. Saving and restoring is smaller. The other files that do the layout still need a look to find every place where the selection moves.

For the test I am extending the existing multi-page landscape print case. I am giving the data rows a fixed height of 432 twips, which is 0.3 inch, so pagination holds steady. Before printing I select from 5 with a length of 60, read the length back in case the control adjusts it, then print through the dialog. Afterwards I assert that the start is 5 and the length equals the value read back. The PDF checks stay as they are.